The Writer tests, and the code behind them, refer to the mWriter repository id through a static field whose three-letter name says nothing about what it holds. A reader has to look up the field's doc comment to learn it is the "IDL:Writer/mWriter:1.0" string. The same goes for the servant-part teardown routines and the configuration-update callbacks nearby. Tests that check narrowing, repository-id matching, interface lookup and the most-derived id should read plainly. The field's name should say it is the Writer repository id, with its value and behaviour unchanged.

Today Module1 holds the mWriter repository id in a static readonly sbyte* named bzo, set to crtString("IDL:Writer/mWriter:1.0"). Several places use it: IsWriterRepositoryId compares against it by pointer and then by StringsMatch, PointerToInterface returns the servant minus 12 for it, MostDerivedRepositoryId returns it, and the narrowing paths pass it to frs and frt. DispatchWriter also uses it to find the _impl_mWriter part. The tests in WriterTests name bzo directly, so they are as opaque as the code they check. Neighbouring routines such as dby, dcb, dep, den, dde, ddg, faj, ezg and ezm have the same problem.

I'm renaming bzo to WriterRepositoryId, and giving the teardown and config-update routines descriptive names too (OnConfigUpdate, ConfigUpdate, DestroyWriterServant and so on). Each rename must reach every caller, because Module1 is a partial class spread over files. Wrapping the old field in a new accessor is not an option: the tests compare pointers with ==, and identity matters. PointerToInterface takes its fast path only when repoId is that exact pointer, so the field itself has to keep its single instance. Renaming the field keeps that identity.

The tests should still pin down both paths. The same pointer and a separately built "IDL:Writer/mWriter:1.0" string should each match and map to impl - 12. The version-1.1 string should be rejected, and the CORBA Object id should map to 1. MostDerivedRepositoryId should return the very same pointer. Narrowing should keep its reference-or-nil behaviour. In WordTests, the test name and the calls move to OnConfigUpdate, DestroyConfigUpdateParam and OnFinalize. Other odd names such as ccz, eyc and des stay as they are for now.